The logic-migrate verb opens a measurement database and runs the logic migrations on it, but its help text and console output cover only mineral spectra live times. The migrations now also store tile visibility, particle long axis and equivalent ellipse length, and grain inscribed-circle positions. The verb should describe all of them and print those results so a user or test can check them.

LogicMigrate currently switches to SQLite, opens the context and prints only "mineral spectra" with the count of MineralReferenceSpectra. The verb description also names only mineral spectra live times. That leaves the newer migration steps invisible. A test that fills a database with reports-fill, rewrites StitchInformation and particle perimeters, and then runs the verb has nothing in the output to assert on. I'll widen the description to list every step. After the spectra line I'll print the number of AcquisitionTiles and AcquisitionTilePartsVisible. Then I'll print one line per particle in ParticleCompositionProperties with LongAxis and EquivalentEllipseLength, and one line per grain in GrainProperties with MaximumInscribedCircleStageX/Y.

I'd rather print per-row values than counts alone, because a count can't show that a 10 × 10 square outline gives the expected long axis. Formatting goes through CultureInfo.InvariantCulture with "0.###". That keeps the decimal separator stable regardless of machine locale and trims trailing zeros, so test expectations stay exact. I call ToList() before iterating so the query finishes before the console writes. The test should pin down the tile and visible-part counts for two tiles overlapping by 50 pixels, plus the particle and grain lines. CultureInfo probably needs a System.Globalization using in this file; that still needs checking.